When a splash starts while the end-game slide show is holding its last image, the ending fades out correctly, but the splash does not then show its first image. The splash after the ending should open on its first image, just as it does when started fresh.

FadeInSequence sets m_index to 0 and then checks the running state. When a FADEIN is in progress it turns that into a fade-out of matching remaining length, and the held case probably leads to a fade-out as well. The old comment says the sequence restarts at index 0 after that fade-out. But the end of a fade-out steps the index forward, so a show that was already at 0 lands on 1. The first image is skipped, or with a single splash file the step probably runs past the end of the list. A fresh start has no fade-out, so it is not affected.

I set m_index to -1 before the state check so the step at the end of the fade-out lands on 0. The else branch, which begins a FADEIN straight away, sets m_index to 0 itself. I prefer this over special-casing the fade-out's end, because that end is shared with normal advancing. A test runs StartEndGame until ready, calls StartSplash, waits past the fade-out and fade-in, and asserts that the sprite's texture is "logo".